Clean up redundant code in the recovery assistant. Several places assign a variable a throwaway value and overwrite it at once, or write out names longer than they need to be. This noise makes the recovery logic harder to read and review. Behavior must not change.

In the option-file parsing, `temp` is set to `string.Empty` and then overwritten on the very next line with a substring of `lastLine`. That first assignment is dead, so I can drop it. In `RestoreDatabase`, `System.IO.Path.Combine` is written out in full. A bare `Path` probably already resolves to `System.IO.Path` in this file, but I still need to check the using directives and make sure no other `Path` type is in scope before I shorten it.

The same kind of cleanup goes into the sibling files. The dump-file list gets declared and assigned in one statement. A second `Path.GetFileName` on names that are already bare file names goes away. Single-use key-name locals are inlined. I am not restructuring anything further, so the risk stays low. The file compiling is the real check, and the existing tests for restore and for log-path parsing should pass unchanged.